Every time the mouse enters, presses on or leaves a menu icon or the Connect/Cancel buttons, another paint handler is attached to the panel behind it and never taken off. After a while of hovering, each repaint runs a growing stack of stale handlers. Each panel should carry only the handler for its latest mouse state.

Right now each mouse handler, such as DetailsPicBox_MouseEnter or ConnectLabel_MouseLeave, subscribes mouseDown_Paint, mouseMoveHOver_Paint or mouseLeave_Paint to the panel's Paint event with +=, and nothing ever unsubscribes them. The invocation list therefore grows with every hover. All of those handlers then run in order on each repaint, whatever the current mouse state is. I plan a small form-level helper that unsubscribes all three state handlers from the panel and then subscribes the one I want. Unsubscribing a delegate that was never attached is a harmless no-op, so the helper needs no bookkeeping. I prefer this to reworking the drawing around a per-panel state field because it keeps the existing paint methods as they are. I will route every such subscription through it, including the one for CancelButtonPanel in the other partial file.

The test runs several cycles of enter, down and leave on the details icon, and enter and leave on the Connect and Cancel labels. It then counts the Paint handlers on each panel. WinForms has no public count, so the test helper reads Component.Events through reflection and looks up Control's private static paint key. That field's name probably differs between framework versions, so I try PaintEvent first and then EventPaint. I expect two handlers per panel, probably one wired by the designer plus the single state handler.